Running a self-collision check on a curve that never crosses itself fails instead of reporting it as clear. A plain straight line is enough to trigger it. Non-self-intersecting curves are the common case, so the check should return a clean "clear" result for them, for both discover and explicit self checks.

In CollisionOp's self check, each curve goes through Intersection.CurveSelf with the tolerance, and the result feeds a `using` local. Its Count goes into CollisionShaping.SelfCheckedRow. When a curve doesn't cross itself, CurveSelf apparently hands back no collection at all, not an empty one. Reading Count then throws, and the whole op fails. The `using` itself tolerates a null local, so only the Count access needs guarding. I'll use `intersections?.Count ?? 0` and note in the comment that a non-crossing curve gets no collection. I could branch and skip the row, but the curve still needs a row saying it was checked with zero crossings.

The discover path probably takes a similar self-intersection route for curve seeds, and it reports `self_intersects`. It still needs a look for the same null handling. The test creates a single line primitive. It runs discover seeded with that line and asserts `"self_intersects":false`, then runs a `self` check on it and asserts the first result's status is "clear".